A handler for the PDF password request event, on either the viewer or the container control, has no way to return a password. The event argument classes are empty, so the request cannot be answered and password-protected PDFs cannot be opened through these events.

Right now __GdViewer_PdfPasswordRequestEvent and __GdViewerCnt_PdfPasswordRequestEvent are empty classes. A handler of __GdViewer_PdfPasswordRequestEventHandler or __GdViewerCnt_PdfPasswordRequestEventHandler receives the argument but has nothing to set. Answering by return value would mean changing the delegate signatures, which every other event in this set probably shares in its (sender, e) form. So I'll give each argument class a public string field, password, that the handler writes and the raiser reads back once the handler returns. That keeps the delegates untouched and matches how an out-parameter event would work.

Both argument classes need the field, not just the viewer one. A test should raise each delegate with a fresh argument and check that the value the handler set is what the caller sees afterward. It should also check that a handler which sets nothing leaves password null, so the raiser can tell an unanswered request apart from an empty password.